When encoding the recorded board into a video fails, the example form gives no clear sign of it. The encoder swallows start and wait failures and ignores a non-zero exit code. The user should see a clear "Encoding failed" message with the reason, not a status that still reports a video path.

Today bfmpeg.StartProcess wraps Start and WaitForExit in an empty catch and never looks at the exit code. A missing encoder or a failed run therefore returns normally. The example form copes by checking File.Exists on board.mp4 and tacking " (not made)" onto the status. That file check is weak: a stale board.mp4 from an earlier run would pass it. I'm making StartProcess let start and wait failures reach the caller, and throw InvalidOperationException when the encoder exits non-zero. In the form, I wrap the StartProcess call in try/catch, show "Encoding failed: " plus the message, and return before the video line.

With that in place the existence check is redundant, so the success status just names the path. The catch sets status.Text directly. StartProcess runs before Application.DoEvents, which suggests it runs on the UI thread, but I should confirm that. The tests need two cases. A bad ApplicationBase with no separator should raise Win32Exception. A run with no frames and no voice file should raise InvalidOperationException and leave no out.mp4. The AppDomain must be unloaded even when the encoder throws.